The minimap cursor keeps the minimap rectangle's full extent (width and height) in a field named as though it held only a width. A comment has to explain that the name is misleading, and the bounds check and the viewport normalisation both read the height out of this "width". This is confusing to anyone reading or changing the minimap panning logic. I want the field's name to say what it actually holds, so that the explanatory comment is no longer needed. Minimap hover detection and click-to-pan must behave exactly as they do today.

On each update, the cursor class gets the minimap RectTransform's world corners. It converts the mouse position into a point in that rectangle and subtracts the lower-left corner, so m_Camera_Position is relative to the minimap's origin. It stores the difference between the upper-right and lower-left corners in m_Camera_Width. That vector holds both the x and y extents. Use_Cursor compares the position against .x and .y of it to decide whether the pointer is over the minimap. The panning path divides by both components to get a viewport point for m_Camera.ViewportToWorldPoint. A comment line exists only to warn that the "width" is really a size.

The problem is naming, not behaviour. The name misleads readers, and it invites a mistake such as someone using m_Camera_Width.x for both axes. I'm renaming the field to m_Camera_Size. It is the smallest fix that makes the code explain itself. Splitting it into separate width and height floats would also work, but a Vector3 difference of corners is already the natural form here. Keeping it avoids extra assignments and keeps the componentwise comparisons and divisions readable. With the new name, the second comment line, which only apologised for the old name, can go. The lower-left-corner comment stays.

Every use of the field has to follow the rename: the declaration, the assignment in the update, the four-way bounds condition, and the viewport normalisation. The field is protected, so a subclass could reference it. I still need to search the project for any derived class touching m_Camera_Width. The same tidy-up of misleading names is happening elsewhere too, for example closestIdentity becoming closestPosition in Camera_Center.

Nothing about edge cases changes. The inclusive bounds at 0 and at the size, and the division by the size components, stay as they are. A test should pin the current behaviour: a pointer inside the rectangle counts as over the minimap, a point just outside on either axis does not, and a click at a known offset maps to the matching viewport fraction. The comment's example is a position of (50, 75) over a size of (200, 150), giving (0.25, 0.5).